The comparison details record uses vague field names: a "hash" of unstated kind, a "size" with no unit, and a "compared at" time. Rename them so anyone reading the code or the report output sees it is a SHA-256 digest, a byte count and a generation time.

CompareViewModel builds a ComparisonInfo after a diff. It passes the file names, oldHash and newHash, each file's length from FileInfo, DateTimeOffset.Now, AppInfo.Version and the notes. The parameter names OriginalHash, OriginalSize and ComparedAt say nothing about the algorithm or the unit. The timestamp is also taken when the info is assembled, so it marks when the report was generated. I am renaming them to OriginalSha256, OriginalBytes, RevisedSha256, RevisedBytes and GeneratedAt. The same kind of clarifying rename is happening in other reports, such as the ScanReport arguments and ScanOutcome.Scanned. Putting this in doc comments alone is not enough, because named arguments make these names the first thing a reader of this call site sees.

The ComparisonInfo declaration changes along with this call site. Every other construction site and every reader of those properties has to follow. I still need to check whether ComparisonInfo is serialized anywhere. If it is, the key names change too, and any older saved output read back later could stop matching. I also need to confirm that oldHash really is a SHA-256 digest, or the new name would mislead. A test should check that the two Sha256 fields hold each file's digest, that the Bytes fields equal the files' lengths, and that GeneratedAt is set.